The MemoryPack formatters for ListRemoveAtInt and its wrapper have empty Deserialize bodies. Nothing is consumed from the stream and the value is never set, so reading one of these action nodes gives back null or stale data. Every stream that follows is also thrown out of step. Deserialization should round-trip these nodes properly.

Right now both Deserialize overrides do nothing. One is in the formatter for global::Beyond.Gameplay.Actions.ListRemoveAtInt, the other in the Preserve-marked formatter for Beyond_Gameplay_Actions_ListRemoveAtIntForMemoryPack. The reader does not advance past the object, so whatever comes next is misread, and the ref value stays as passed in, often null. The wrapper declares no members of its own, so the object header is the only thing on the wire. In the node formatter I read that header with TryReadObjectHeader. When it reports null I set value to null and return. Otherwise I keep the caller's instance or create a new ListRemoveAtInt. The wrapper formatter should delegate: make the wrapper when it is null, then call the wrapper's static Deserialize. That keeps the logic in one place, the same as the sibling formatters for SetLangKey and ListRemoveAtBuff.

A more involved option is the InitInstance/GetValue wrapper round-trip used for ListRemoveInt64. It buys nothing here, because there are no fields to fill in. Header-only reading does assume the writer emits a header and no members. I still need to check the serializer side and the static Deserialize to confirm they agree. A test should serialize a node next to a neighbouring value and deserialize both. It should confirm the node is non-null, the neighbour reads correctly, and a null node comes back as null.